The indentation guide adornment manager has no public way to be created for a text view. It keeps its per-line cache, its layout handling and its draw callback, but nothing registers them, so no indentation guides ever appear. The class also still calls the old view-line type, the old first-non-whitespace helper and the old rectangle-correction extension, which the shared editor code now exposes under new names, so it does not build. Guides should be drawn at each indent level of the visible lines whenever they are turned on, the same way column guides and the current-line highlight work.

The manager already holds most of the behaviour. On each text area layout it walks the visible view lines and caches an indent amount for any line not yet in `cachedIndentationAmounts`. A line whose first non-whitespace index is less than its character count keeps its own `IndentAmount`. A blank line gets an inferred amount from `GetIndentationAmount`, stored complemented with `~` so it reads as negative. After a text change, negative entries for lines starting past the affected range are dropped, because they may depend on text that changed. Real amounts are kept. The draw callback then fills a one-pixel-wide rectangle per guide. It is offset by the line's text bounds, the space width, the indent width and the horizontal scroll. Nothing creates the dictionary, hooks the layout event or adds the adornment, so none of this runs.

The fix is a public constructor taking an `ITextView`. It passes the view to the base with `AdornmentLayerDefinitions.Guides` and `false`, which is the same base call the column guides manager uses on that layer. Order inside the constructor matters. The dictionary has to exist before `TextAreaLayout` is subscribed, because the layout handler reads and writes it straight away. The adornment is added with `Rectangle.Empty` bounds and `AdornmentChangeReason.Other`, and `OnDrawAdornment` is its callback. This mirrors how the current-line and column-guide managers register theirs. I keep the returned adornment in `indentAdornment` so later code can reach it. Last, I call `UpdatePrinting`, which probably sets whether the guides are active. That way a newly built manager matches the current guide visibility without waiting for a change notification. I still need to read that method to confirm it.

I could create the dictionary lazily inside the layout handler instead. But the text-change path also walks the cache, and spreading null checks across both handlers is worse than one creation point. Subscribing through the view the base stores (`this.View`) rather than the parameter keeps it consistent with how `OnClosed` probably unsubscribes. I should check that `OnClosed` removes this handler, or closed managers will keep their views alive.

The rest is catching up with the shared code. View lines are now the `ViewLine` type, not `TextViewLineImpl`. Its helper is `GetFirstNonWhitespaceCharacterIndex`, and the comparison against `CharacterCount` is unchanged. The guide rectangle goes through `RectangleHelper.Adjust` instead of the `ToCorrectedRectangle` extension. That is the same helper the current-line highlight now uses, so guides and highlight should line up pixel for pixel. The casts in both `foreach` loops and in the upward search in `GetIndentationAmount` have to change together, or one path will throw on cast while the others work. Whatever builds adornment managers for a view also has to call this constructor. That factory still needs a look.

There are edge cases to respect. Blank lines at the top of the document have nothing above to infer from, so the search has to stop cleanly when `cachedViewLine` becomes null. The complemented storage means a real indent of zero and an inferred zero must stay distinguishable. Zero is stored as zero and an inferred zero as minus one, so readers must take `~` of negatives before use. Horizontal scrolling can push `x` to the left of the clip bounds. The fill should simply clip there rather than be skipped by mistake.

A test should build the manager on a view and check that an adornment now exists on the guides layer. It should lay out text with nested indentation and blank lines between indented blocks, then assert that guide rectangles are drawn for the blank lines at the neighbouring indent. It should then edit a line above a blank line, changing its indentation, and confirm the inferred amount is recomputed while the real amounts of untouched lines stay cached. Finally, turning guides off should leave the adornment inactive.